Saving a secret to the macOS keychain relies on its own process-launching helper, separate from the one used for every other `security` call. The two have drifted apart. The saving path handles output, waiting and errors differently, and any fix to one has to be copied by hand to the other. I want every keychain call to go through one process runner, with saving still able to feed its command over standard input. The secret must still never appear in process arguments, and passwords containing quotes, backslashes or spaces must keep working.

Today `Save` calls `RunSecurityWithInput`. That helper starts `security -i` and builds one command line by quoting each argument, escaping backslashes first and then double quotes. It writes that line to stdin and closes it, waits up to 5000 ms, and throws on a non-zero exit. `RunSecurity` does the same launch and error reporting for the argument-only calls. It reads stderr asynchronously while reading stdout to the end, so neither pipe can stall the child, and its doc comment says it throws when the tool exits non-zero. The only real difference between the two is whether something is written to stdin, so keeping two copies is duplication, not a design choice.

My plan is to remove `RunSecurityWithInput`. `RunSecurity` will take its arguments as an array plus an optional `input` string. Standard input is redirected only when `input` is non-null; the runner then writes the line and closes stdin before the existing stderr and stdout reads begin. `Save` builds its command with the same escaping as before and joins the quoted pieces with single spaces. That produces the same line the old builder made after its `TrimStart`. The password still travels only on stdin, and `-i` is the only argument passed to the process. I'm not keeping a separate wrapper around the merged runner, because it would only bring back the split I'm removing.

Changing the signature from `params string[]` to `string[] args, string? input` breaks every other call that passes loose strings, so `Load` and whatever else in this class calls `RunSecurity` need to switch to collection expressions. I still need to go through them. `Select` needs System.Linq to be available. I should confirm that, and check whether the StringBuilder import is now unused. Writing stdin before the reads start is fine because the command is a single short line that fits in a pipe buffer. The escape order, backslash before quote, has to stay as it is, or passwords that contain double quotes would break.

Tests should save and load back passwords that contain spaces, embedded double quotes, backslashes, and a trailing backslash, and confirm each round-trips exactly. They should check that the arguments the process receives contain only `-i`, and that a failing save still raises with the stderr text.